Guild banners only show a member count when they are built from a full guild record. Banners built from a guild summary, such as those in search or recommendation lists, hide the count entirely, so players browsing guilds cannot tell how full a guild is before opening it. Every banner should show members out of the guild limit (for example "12/30") regardless of which kind of guild data it was built from.

Right now GrpGuildBannerComponent has two entry points. SetGuildInfo takes a full LANRIVEX.Api.Guild, calls SetCommon for the name and the recruitment and initiation icons, then turns memberCountLabel on and fills it with guild.Members.Count() over Constants.GUILD_MEMBER_MAXIMUM. SetGuildSummary takes a GuildSummary, calls SetCommon, and switches memberCountLabel off. Summary-based banners therefore never show a count. The summary type probably does carry a MemberCount, which is what I plan to rely on, so there is no real reason to hide the label.

I'd rather move the count into SetCommon as a memberCount parameter than copy the formatting into SetGuildSummary. Then both paths produce the "n/max" text the same way, and the doc comment can simply say the banner always shows member count. Each caller supplies its own number: Members.Count() for the full guild, MemberCount for the summary. Because neither path deactivates the label anymore, I also drop the SetActive(true) call. I'm assuming memberCountLabel is active by default in the prefab. If the banner is a pooled list item that was once deactivated under the old code, it could stay hidden, so the prefab's default state still needs a look.

A test should build a banner from a summary and from a full guild with the same number of members and check that both labels read that number over GUILD_MEMBER_MAXIMUM. It should also check that the recruitment and initiation icons still fall back to "txt_sort_17" for keys they don't know.